On first run, when no saved program output list exists yet, the program output list comes up empty. The built-in default programs that are installed (for example mspaint.exe) should be offered instead, and saved, so new users see useful entries right away.

The constructor calls CreateDefaultPrograms and then RemoveMissingProgramEntries. The comment there says the loaded list replaces the defaults before filtering. Inside the load callback, when _serializer.MigrateAndDeserialize returns null, which is what happens with no saved file, ProgramOutputs becomes a new empty ObservableCollection. That throws away the defaults that were just built, so a first-run user gets nothing. I could rebuild the defaults in that null branch. It is simpler and clearer to leave ProgramOutputs as it is when nothing is saved, because the defaults are already in place at that point. A real saved list, even an empty one, still replaces them, so a user who has deleted every entry keeps an empty list. Both comments need rewording to match this behaviour.

A test should build the manager against a real serializer in a temp directory. The mocked controller should report only mspaint.exe as existing. The test then checks that ProgramOutputs holds exactly that one default, and that the file named by ProgramFileName deserializes to the same single entry. That proves the defaults are filtered to the installed ones and that they are saved. Whether the save happens inside RemoveMissingProgramEntries or elsewhere still needs a look.